The upgrade code that adds system attributes to reference entities (Is Active Attribute, Label Attribute, Data Kind, Multilingual, Locked Date, Espace Kind, Template Key, Event Table Name, Base View Name and the others) still depends on the `BridaNia.Model.V1.Internal` layer. That layer is being dropped from the model code. The file needs to build and behave the same without it. Each new attribute should still get the same Text, Boolean, DateTime or runtime-id type, length, label and defaults as it does today. Only the dependency on the old layer should go.

Today this file imports `BridaNia.Model.V1.Internal` and also aliases `Permission` to `BridaNia.Model.V1.Internal.LowLevel.Permission`. Throughout the upgrade region it creates `ReferenceEntityAttribute` instances when they are missing. It then assigns `attribute.Type = ConstantTypeSignature.Resolve(TypeKind.X, eSpace)`, or uses `SignatureType.RuntimeId` for the Espace Kind and Application Kind fields. `Resolve` is declared to return `AbstractType`. The `Type` property of these entity attributes needs a database-capable type. So the plain assignment only compiles while something makes `AbstractType` assignable to that property. That is probably a conversion that comes in with the V1 internal layer. Once the import goes, every one of these assignments stops type-checking.

My fix is to keep the calls as they are and add an explicit `(AbstractDatabaseType)` cast to each result. The same approach is being taken elsewhere. The session-variable setup and the SMS system action structures cast to `AbstractSerializableType`. Timer enum properties get explicit casts between the `Implementation.Enumerations` and `Model.Enumerations` variants. `LocalKeyValue.FromInt(n)` becomes a `(LocalKeyValue)n` conversion.

I could instead add a typed `Resolve` overload that returns `AbstractDatabaseType`, or widen the setter. A typed overload would hide the downcast in one place. However, `Resolve` is built around a single `TypeResolver` delegate that returns `AbstractType`. The delegate itself is moving into `ConstantTypeSignature` in place of the old `WebReferences.TypeResolver`. Putting per-target variants next to it would multiply the overloads for every destination type. Widening the property would loosen a model invariant just to please one caller. Casting at the call site keeps the change local, and the intent stays visible. The same cast style is also being used in the sibling files.

I also drop the `Permission` alias and the `V1.Internal` using. As far as I can tell nothing in this region uses `Permission`, but I should search the rest of the file to confirm that removing the alias does not break an unrelated reference. The `using BridaNia.Model.Implementation` imports and the related ones stay. The code also relies on `AbstractDatabaseType` resolving through them or through `ServiceStudio.Model`, so I need to check that it does.

The edge case is runtime behaviour. The compile-time conversion becomes a real cast. If `ConstantTypeSignature.Resolve` ever returns a type that is not an `AbstractDatabaseType`, the upgrade throws `InvalidCastException` instead of failing to compile. Text, Boolean and DateTime basic types should resolve to database types. The `RuntimeId` signature used for Espace Kind and Application Kind is the one I am least sure of, and it deserves a look at the default resolver. Everything else in each block stays as it is, including the lengths set with `SetLength` ("50", "20", "2000"), the labels, `IsMandatory`, `DeleteRule.Restrict` and descriptions. The Multilingual attribute still gets no length because it is Boolean.

For tests, I want an upgrade run over a model that lacks these attributes. It should confirm that each attribute is created with the expected `FixedKeys` key and resolves to the right basic type without a cast failure. The runtime-id attributes should be covered specifically. A second case should run the upgrade over a model that already has the attributes. It should confirm that nothing is re-created, so the `SingleOrDefault` lookups on `OriginalKey` keep the step idempotent. The Event Table Name and Base View Name length bump to "2000" on existing entities should also be checked.